The UI tests cover the settings screen but not the 読取 (scoring) screen. There is no test that reads a folder of scanned sheets, one-sided or two-sided, and checks the table that results and the CSV that gets saved. Jobs 7 and 8 need that coverage, because this is the path users rely on to grade sheets. The tests have to be able to do three things. They need a stored recipe for the sheet layout. They need to drive the folder and recipe choice, start a reading, and wait until it ends. They need to read back what the list shows, so the results can be asserted.

The screens helper class holds small steps that tests share. It can click the document picture with the mouse and press the keypad, but nothing in it works with FormScoring. The new scoring tests need the same three steps many times: save a recipe, run a reading, and read rows out of a ListView. Writing these inline in each test would repeat a long series of clicks and waits. So I am putting them in the helper, next to Mouse.

To save a recipe, I will do what 設定 does. I call SettingManager.Save with the name, the Setting, and an image of the sheet. The image is Sheet.Draw of Sheet.All(0), and the bitmap is disposed once saved. For Read, I point the file dialog at the folder with a dummy "SelectFolder" file name and click btnSelectFolder. Then, for each recipe index, I answer FormSelectSetting by selecting that row in listRecipe and pressing btnOK. The first recipe comes from btnSelectRecipe and the second from btnSelectRecipe2, which gives two-sided reading. After that I click btnStart.

The reading runs on a worker thread, and the form's timer updates lblStepMsg. A blocking wait would stall both, so I pump Application.DoEvents in a loop with a short sleep. While it runs, I record each distinct step text. That lets tests assert messages such as "処理:02/03:s1.jpg". The loop ends only when btnStart is enabled again and listScore has items. Checking the button alone is not enough, because it may not yet have been disabled right after the click. A 30-second deadline throws TimeoutException, so a stuck reading fails the test instead of hanging it. One edge case: the last step text is added after each wait, so messages that flash between two polls may be missed. That is acceptable for Contains assertions.

Rows joins every subitem's text with commas so one string equality can compare a whole row. The wider work also has to let a dialog object that gets reused be answered again. It has to give Mono's file dialog time before pressing Open. And it has to build CountingThread on the UI thread. The tests should pin down the required-field messages, the recipe label, the step messages, the row texts, and the Shift_JIS CSV header and data lines.